In MissionControl, the local variable names no longer say what they hold. The player car spawned from the "Ixdevex" prefab sits in a throwaway name, "temp_obj". The routine that builds an on-screen touch control calls its GameObject "ButtonLeft" even though it builds every control, whatever its name or side. It also calls the Joystick component "javascript", although the object is a C# Joystick. These names mislead anyone reading or changing the code. I want them renamed to match what they hold, with no change in behaviour.

The car-spawning block loads "Prefabs/Ixdevex" and instantiates it at CarPos and CarRot. It names the result "Player", and if a "CarCollection" object exists it stores the car in the StartGame component's cars[0] and parents it under CarCollection. The local holding all this is temp_obj, which hides that it is the player's car and not a scratch object. The control-building routine creates a GameObject from its name parameter and adds a GUITexture. It tags the object "joystick", adds a Joystick set up with touchPad, enabled and ControlMode, and returns the object. Because that routine is generic, calling its object ButtonLeft is wrong for every call except one. The name "javascript" for the Joystick reference is probably a leftover, and it only adds confusion.

I'll rename temp_obj to PlayerCar, ButtonLeft to Control and javascript to joystick. Keeping the lowercase "joystick" clear of the Joystick type name matters in C#. Lowercase "joystick" is legal as a local here. It sits alongside the "joystick" tag string, but that is only a literal. I'm also keeping "GUI" as it is, even though it shadows UnityEngine.GUI. Renaming it would widen the change for no gain, and the code already compiles with it.

All of these are method-local, so nothing outside these two blocks refers to them. No callers, serialized fields or other files need edits. I will still scan the rest of each method for any later use of the old names, such as the lines between the GUITexture setup and the tag assignment, so that none is left dangling. Behaviour must stay identical: the spawned object is still named "Player" and still goes into cars[0], and the control is still tagged "joystick" with the same Joystick settings. A quick play-mode check that the player car spawns and the touch controls respond is enough. No new test is needed for a pure rename.